When a per-axis move delay is configured in the two-axis operate screens and the operator stops an axis while the controller is waiting between legs, the stop does not stick. Once the pause ends, the axis is marked ready for its next move and carries on as if nothing was pressed, so the operator has to stop it again or the stage keeps cycling. Stopping during the inter-leg pause should leave the axis idle. Runs with no delay, and runs that are not interrupted, should behave exactly as they do now.

In each movement branch of this class, once an axis reports `in_move(axisIndex) = 1` and the configured `Single_axis_move_delay` for that axis is greater than zero, the code calls `System.Threading.Thread.Sleep` for that many milliseconds. After the sleep it unconditionally writes `in_move(axisIndex) = 3`, and 3 is the state that lets the next leg start later in the same pass. The zero-delay branch also writes 3, but it does so right after checking that the value is 1, so nothing can intervene there.

The trouble is the gap the sleep opens. Between reading `in_move` as 1 and writing 3 there can be a long wait, and the write does not look again at the current value. If something clears the axis to 0 during that wait, the write overwrites the 0 and the axis resumes. That something is probably a stop or abort path that runs on another thread or through a callback. The exact route still needs a look, because a comment in the companion class says that no message pumping happens during the sleep.

The smallest fix that matches the intent is to make the post-sleep write conditional. After the sleep, if `in_move(axisIndex)` is still non-zero, set it to 3; if it has become 0, leave it alone. This keeps the normal case identical. An uninterrupted axis still moves from 1 to 3 after the delay. An axis cleared to 0 stays at 0. I considered breaking the sleep into short slices that poll for a stop, which would also make the stop feel immediate instead of only taking effect after the delay runs out. That would change timing behaviour and touch far more code, though, and the complaint is that the stop is lost, not that it is late. An atomic compare-and-set would also close the tiny window between the new check and the write. The check-then-write still has that window, but it is a few instructions long instead of the full delay, and the other writers of `in_move` probably are not atomic either.

On edge cases, the guard only protects 0. Any other value someone might write during the sleep, whether 2 or something else, still gets turned into 3. I am not sure other states are ever set mid-delay, and widening the guard to check for 1 could mishandle a state I do not know about, so I am keeping it to the stop value. The zero-delay branches stay untouched because there is no wait between the check and the write. The nested `If Single_axis_move_delay(...) <> 0` is redundant with the outer `> 0` test, but I am leaving it as it is so the fix does not change anything else.

The same sleep-then-set pattern is repeated across all the direction and axis branches in this class, so every occurrence needs the guard. If any copy is missed, the bug stays in that direction. The sibling classes `twoaxisoperate02` and `twoaxisoperate58` have identical blocks keyed on `Index` and `Ch`, and they need the same treatment so that all the two-axis modes behave the same way on stop.

A test should configure a non-zero delay for an axis, let a leg complete, and clear `in_move` to 0 from another thread while the sleep is in progress. It should then assert that the value is still 0 afterwards and that no further leg is started. A second case with no interruption should confirm the value still becomes 3 and the next leg runs. A third case with zero delay should confirm the behaviour is unchanged. The test should also cover both directions, because each branch carries its own copy of the logic.